When the external calculator ends without writing its result files, or one of its data files cannot be created, the database check ("Datenbank prüfen") crashes with an unhandled exception. The code already has friendly error messages for these cases ("… konnte nicht angelegt werden" or "… konnte nicht geöffnet werden"), but they never appear. I want the check to show those messages and report failure instead of crashing. The same should hold wherever the application hands files to the calculator and reads them back.

The check writes the database and parameter files into the calculator's directory with File.Open and FileMode.Create. It then runs the program and reads error.dat with FileMode.Open. If an error was reported, it also reads rlog.dat. Each open is followed by a null check, and the first three by an ErrorDialog, but File.Open never returns null. It throws. A missing error.dat raises a FileNotFoundException, and a directory the user cannot write to raises an UnauthorizedAccessException. So the dialogs are dead code and the exception escapes to the menu handler.

The other call sites in BendLibrary, such as the reevaluation and the dialog that saves the database, have the same pattern. So I'd rather not wrap each call in its own try/catch. I'll add one helper, openFile, on BMFile. It returns null when it catches IOException or UnauthorizedAccessException, which makes the existing null checks true. In this class I call it without a prefix, probably because the class derives from BMFile; I still need to confirm that. I'll catch only those two exception types, so that programming errors such as bad arguments still surface. Missing files and missing directories are both IOException subclasses, so they are covered.

Once a null return is possible, the rlog.dat branch has a real bug. It closes fs3 outside the `if (fs3 != null)` block, so a missing log would throw a NullReferenceException. The close has to move inside that block. The test should put in a calculator script that exits 0 without writing error.dat or rlog.dat. It should then assert that checkDataBase returns false and that the message says error.dat could not be opened, both from the menu and from a direct call.